In LanguageCustomColumn, the constant that holds the original-locale property name is called as if it were a format property. That misleads anyone reading the column code. The name should say the value is the language/original locale, and the column should behave exactly as before.

Right now LanguageCustomColumn keeps "SI_LOC_ORIGINAL_LOCALE" in a private static string named FORMAT_PROPERTY_STRING and registers it through AddProperty in the constructor. It also adds the CI_INFOOBJECTS table there. The value is a locale, not a format, so the name probably came over from a format-related column and was never updated. I'm renaming it to LANGUAGE_PROPERTY_STRING and updating the one use in the constructor. The string literal stays the same, the AddAdditionalTable call stays the same, and so does the stored m_locale. That means the query property and the rendered data do not change.

The field is private, so no other code can refer to it. I'll still check the rest of the class for any other use of the old name. Nearby files in this namespace get similar tidying of vague local names, such as "root" becoming "instance" and "ia" becoming "sendable". That fits the same goal of clearer names. A test would only need to confirm that the column still requests SI_LOC_ORIGINAL_LOCALE.